The sprite UV scale and offset computation in ClothController casts every operand to float, including values that are already floats. This clutters the expression and hides which conversion actually matters. It should read cleanly while producing exactly the same scale and offset.

Right now texScale and texOffset divide the sprite's textureRect width, height, x and y by the texture's width and height, with an explicit float cast on every operand. The textureRect values come from a Rect, whose fields are already floats, so casting them does nothing. The texture dimensions are integers, and the cast on each denominator is the only one that actually converts an integer to float. Taking away only the numerator casts makes it obvious which conversion matters. The arithmetic and the values passed to SetTextureOffset stay the same.

I am keeping the denominator casts rather than removing all of them. A float numerator would already make the division floating point, but the explicit cast states the intent and guards against a later edit that makes the numerator an integer. Other files are probably getting the same tidy-up, and they still need a look. A test only needs to confirm that, for the example in the comment (a 64x32 rect at (128,0) in a 256x256 texture), scale is still (0.25,0.125) and offset is still (0.5,0).